Two spell-check problems need fixing. Words split out of .NET identifiers lose or keep the wrong pieces: "_count", "my_value" and "item2name" should give only their words. Words found inside comments, strings or XML fragments also get the wrong column, so reported positions point one character off.

In the DotNetNaming scanner, a digit, an underscore or any other non-letter char returns YieldCurrentToken and sets the state to Digit, Underscore or Unknown. That char then probably starts the next token, and the letters after it join that token under a non-Word class. IsTokenIgnored drops every non-Word token, so "_count" likely vanishes whole. Returning YieldCurrentTokenAndSuppressCurrentChar instead ends the token and drops the separator. The comments there need the same fix.

The second bug is in EnumerateTokenUsingProcessor. It builds the nested DocumentReader at token.Position, but a reader starts just before its first character. Every sub-token therefore lands one column too far right. Moving the start back by one column with Increment(0, -1) fixes this. It is better than adjusting each processor.

Tests should check the dropped separators, including C# "_count", and the last word's column for Text, XmlFragment and a C# comment on line 2.